The XML doc comments on UsbDeviceStream should go. The class summary (in Portuguese) just restates what the class name and its Stream overrides already show, and so does the note on Read. The goal is less noise and no second description that can drift out of step with the code. Behaviour must stay exactly as it is.

UsbDeviceStream wraps the module's USB channel as a Stream. Writes go to the write endpoint and reads come from the read endpoint. Read calls reader.Read with ProtocoloUsb.Timeout and passes the result through Verificar. The class summary says this in prose, and the comment on Read says it returns up to count bytes, at least one. Both are thin restatements. They also mix Portuguese and English with the rest of the project. The same cleanup is being done in the wizard page, MainWindowViewModel, DeviceEFIServiceFactory and the USB connection class, so I'll stay consistent and drop them here too rather than translating or rewriting them.

Only comments come out. Read, the reader field, the unsupported setter and the rest of the class stay as they are. There is no logic change to test, so the check is that the project still builds. It's also worth confirming nothing depends on the generated XML documentation file, for example warnings treated as errors for missing docs on internal types. That probably isn't the case, but it needs a look.